The main window ignores its saved position and always opens centred on the screen. Its layout also shifts when the system font or DPI setting differs from the development machine. It should reopen where the user last left it, at its designed size.

The Home form binds Location to Properties.Settings.Default.playerLocation, so a stored position is meant to be restored. But StartPosition is CenterScreen, and WinForms recentres the window when it is shown, which overrides that bound Location. Setting StartPosition to Manual lets the saved location actually take effect. One edge case needs checking: if the saved point falls on a monitor that is no longer attached, the window could open off-screen. I should confirm whether the settings default or the load code guards against that.

AutoScaleMode is Font, so the 1060×600 client area and the child controls are rescaled whenever the system font metrics differ from the 6×12 AutoScaleDimensions. That distorts the fixed layout. Switching to None keeps the designed pixel sizes. I accept that the form then won't adapt to high-DPI screens. A manual check should confirm that the form reopens at the last saved location and keeps its 1060×600 client size.